When a join is made with a countersunk (STOŻEK) socket, ROBO HOLE does not always use the screw binding the user picked. In some toolbar layouts the dedicated countersunk screw combo is not shown at all. In those layouts the countersunk binding is instead chosen from the ordinary ŚRUBA combo, which lists those bindings under STOŻEK. Even so, a stale value left in the hidden countersunk combo can override what the user actually sees and picks.

The wanted behaviour is that the binding used for countersunk screws always comes from the combo the toolbar is currently showing. That way, the screws placed in a POŁĄCZENIE GWINT join with STOŻEK match the user's choice.

Today ResolveJoinPrzelotSelectedScrewBinding and the fastener insert path both use JoinSelectedCountersunkScrewBindingDisplayName whenever it is non-empty and the hole is countersunk. In ResolveJoinPrzelotSelectedScrewBinding that means the Gniazdo head is STOŻEK. In the insert path it means HasSessionHoleCountersink is true for the source hole. Neither path checks whether the ŚRUBA STOŻ. combo is actually visible. That combo only appears in OTWORY RZUTY (Otwor mode) with WSTAW NORMALIA on and connection kind GWINT or PRZELOT. Everywhere else, including the join mode, the user picks the countersunk screw in the normal ŚRUBA combo. A leftover value in the countersunk field then wins over that visible choice.

I'll add one private helper that takes the request and returns the binding name from whichever combo is shown. It returns JoinSelectedCountersunkScrewBindingDisplayName only when ActiveMode is Otwor, UseProjectionInsertFasteners is set, and ConnectionKind is Gwint or Przelot. In every other case it returns JoinSelectedScrewBindingDisplayName. Both call sites switch to this helper, so they cannot drift apart. The existing IsNullOrWhiteSpace guards stay in place, so an empty countersunk name in projection mode still falls back to the plain screw name.

Alternatively I could clear the hidden field when the toolbar builds the request. But the request might be built in more than one place, and keeping the rule beside its consumers is clearer. A test should run a GWINT join with STOŻEK and countersunk ISO 10642 bindings registered. It should pick the far face of the second plate and assert two things: that plate's hole is a countersink, and the placed screws are the ISO 10642 parts going in from that plate.